When a running simulation is stopped, the application announces that it is back in edit mode. Anything listening for mode changes cannot tell "the simulation was stopped" apart from "the user is editing the scheme". Stopping a simulation should be reported as its own state, so the rest of the UI can react to a stop correctly.

In the simulation adapter's stop path, `simulationService.Stop()` is called and then `SimulationModeChangedEvent(SimulationMode.Edit)` is published through `_eventAggregator`. A stop is therefore reported exactly like a return to editing. Subscribers that switch things such as the scheme background or simulated value display on the mode probably treat the stop as a full exit from simulation. The fix is to publish the stopped state there instead of `Edit`. Adding a separate "stopped" event would be another option, but the mode enum already carried by this event is the channel every listener uses. I still need to check each handler that switches on `SimulationMode` and make sure it handles the stopped value and does not fall into a default branch.

While I am in this file, the `DomainLayer.Interfaces.ISimulationIO` qualification in the `SimulatorStoped` handler is redundant, because that namespace is already imported. The `VariableAccesses` using looks unused, and I will drop it if the build confirms that. A test should check that calling stop publishes exactly one mode-change event carrying the stopped mode, and no event carrying `Edit`.